The form-field code that adds radio buttons and text fields is hard to read and maintain. The calls it makes on the insertion cursor, on the document context and on the handler's page list use short, meaningless member names. You can't tell which one reads the page index, the left or top position, or the current x, and which one moves the cursor. I'd like these members to have descriptive names throughout the codebase so the placement logic can be reviewed and changed with confidence. Behaviour must stay exactly the same, including field placement, cursor advance and page annotation handling.

Today AddRadioButtonAsync and AddTextFieldAsync both start by asking the cursor for three things: a page index, a left value and a top value. They use calls named _jeF, _7GD and _BA. After the item is added, and unless KeepPositionOnInsert is set, they move the cursor right by the parsed width plus RightPadding, through _B3f(_Ijc() + …). In the radio-button path, the new widget dictionary and its reference are built against context._G9g. The Annots array is only touched when iPage is at least 0 and below GetHandler()._FDH.Count. It is then fetched with _FDH[iPage]._vZf(). Nothing is wrong with what this code does. The trouble is that none of these names say what they do, so every reader has to go and look them up.

The fix is a plain rename. The cursor members become GetPageIndex, GetLeft, GetTop, GetX and SetX. The context's document becomes Document, and the handler's page collection becomes Pages2. For the page accessor, other code already calls GetPageDict() on the same page entries, so _vZf is probably the same lookup. I still need to confirm they return the same dictionary before I switch to GetPageDict. I could add well-named wrappers and keep the old members. That would leave two names for each thing and invite drift, so I would rather rename at the definitions and update every call site. The compiler then finds anything I miss.

This touches more than this file. Other files build streams, arrays and dictionaries from owner.Target._G9g or context._G9g. Page-merging code loops over GetHandler()._FDH, and looks up or adds annotation names on the page at pageIndex. All of them need the new names in the same change, or the build breaks. I will keep the scope tight. For example, StringUtil._H5A in the page-copy code is a separate matter, and I will leave it alone here rather than widen the change.

The edge cases are about keeping the logic exactly as it is. The bounds check stays iPage >= 0 && iPage < Count, with the same comparisons. The cursor advance stays GetX() plus the parsed width plus RightPadding, and it is still skipped when KeepPositionOnInsert is true. Both methods still return items.Count - 1. The swap of the group dictionary for the kid reference in Annots must not move. The one real semantic risk is the _vZf to GetPageDict substitution, if those turn out not to be the same thing.

I should also check whether anything finds these members by name at runtime, such as reflection or serialization. A rename would not be caught at compile time there, so that needs a look before I consider the change complete.

For tests, I want to pin down several things. Adding a radio button or text field places it at the cursor's page, left and top. Afterwards the cursor x has advanced by width plus RightPadding, and it stays put when KeepPositionOnInsert is set. The returned index is the last item. For a radio group on a valid page, the page's Annots ends up holding the kid reference in place of the group. For an out-of-range page index, Annots is left untouched. A page-merge test that renames clashing XObject names would cover the other renamed call sites.